The special-offer test in the store tests builds its own special offer panel by hand. It sets about a dozen private fields through reflection, invents sparkle objects, and calls Refresh itself. So it never checks that the offer on the Home screen is set up correctly when the player lands there, and its wiring can drift away from the shared front-end scene the other tests use. I want this test to run against the real front end. It should go to Home and check the offer as the player would see it: the starter deal, its saving text, the hidden offerwall button, and the switch to currency packs once the full deal is bought.

Right now the test boots the store and then assembles a UISpecialOfferPanel by hand. It creates a deal panel and a currency panel with Scene.ShopPanel. It creates inactive video and offerwall UIAdButtons and a themed sale panel, plus a bare "SupplyDrops" GameObject and a title text. It fills two sparkle arrays of six objects each. Every one of these goes in through EngineHost.Set under its private field name. Then it activates the panel and calls offer.Refresh() before asserting anything. That means the test only proves Refresh works on a panel the test itself wired. Nothing shows that the Home screen carries a correctly built offer, or that entering Home puts it in the right state.

The shared Scene.FrontEnd is taking on the job of building the special offer under the "Home" screen, along with the shop screens. So the test can stop wiring its own copy. It boots the front end, activates "Home" through PTUIScreenManager.ActivateScreen, and finds the panel with GameObject.Find("SpecialOffer"). It then reaches the deal panel, the currency panel and the offerwall button as children by name. I won't keep a local wiring helper in the test, because that would duplicate the scene helper and the two could drift apart. Before FrontEnd I create a UICurrencyBar, since some front-end screens are now marked to use the currency bar and probably expect an instance to exist. ShopTests does the same thing.

The locals get looser types. I only read GetIAPItem(), gameObject and transform from the two shop panels, so UIShopPanel is enough. The offerwall is only checked for activeSelf, so a plain GameObject will do. I drop the first explicit Refresh on purpose: the opening assertions should hold right after Home activates. The later Refresh, after awarding starter_deal_full, stays, because the award happens mid-test.

There is one naming trap. The front end now contains an inactive screen called "SupplyDrops". A final GameObject.Find("SupplyDrops") would look up that name and could hit the screen instead of the offer's supply-drops panel, so it would not be checking what it claims. The assertion needs to use the name the scene helper gives the offer's supply-drops panel, "SupplyDropsPanel". GameObject.Find only returns active objects, so the check still means the panel is hidden once the full deal is bought.

The test should pin down the following. After Home is entered, the deal panel holds starter_deal. The deal panel is active and the currency panel is not. The "saleSavingText" reads "50% more". The offerwall button is inactive. After the full deal is awarded and the offer refreshed, the currency panel is active and the supply-drops panel is gone. The save-and-reload section in the middle should keep working against the scene-built panel without changes, but I'll run it to be sure.